The Volume slider test turns localization off, so nothing checks that an integer slider's label is actually translated. When a translation exists, the slider should show the translated text rather than the raw key. That way, untranslated labels in non-English menus get caught.

The test currently builds an IntSliderItem labelled "Volume" and sets localize to false. It then asserts that slider.label.text is exactly "Volume". So it only covers the path that skips translation, and the path real menus probably take goes unchecked. I want the test to exercise translation instead. I stop forcing localize off and register a term mapping "Volume" to "Lautstärke" through I2.Loc.LocalizationManager. After the two UpdateItem calls, the label must read "Lautstärke". I still need to confirm that the default for localize really translates. I also need to check that the test localization stub supports adding a term.

Everything else in the test keeps the same assertions. The slider starts at 4, setting it to 7 records 7, and the shown values are "4%" and "7%". That confirms the "{0}%" format string is not translated. Calling UpdateItem twice should not translate an already translated string. One thing still needs a look: whether registered terms are cleared between tests, so "Lautstärke" does not leak into other label assertions.